The display that draws the conveyor puzzle hardcodes the board as 16 tiles laid out four to a row. The tile loops, the pipe-stub array and the column/row maths all assume a 4x4 board independently of the puzzle logic. If the puzzle's dimensions ever change, the view silently goes out of sync: tiles are misplaced, stubs are missing, or an index runs past the array. The display should take its board size from the puzzle itself, so the two always agree.

Right now the view allocates pipes as a 16 by 4 array, one stub per tile and direction. The build loop runs i from 0 to 16 and places each tile using i % 4 for the column and i / 4 for the row. The refresh loop also runs to 16 and calls ConveyorPuzzle.Ports(jam.State.board, i) for each tile. All of these literals restate the puzzle's shape. ConveyorPuzzle already defines Cells and Size, which I'll confirm are the tile count and the row width. The view should use those instead of its own copies.

I'm replacing every 16 with ConveyorPuzzle.Cells and both 4s in the column and row maths with ConveyorPuzzle.Size. The second dimension of pipes stays 4, because it counts directions, not board width. Mixing those two up is the easy mistake here. The 1.5f centring offset and the 0.107f spacing still assume a four-wide board. I'm leaving them alone for now, since deriving them means changing the layout and going beyond this refactor. I'll note that they'd need (Size - 1) / 2 if the size changed. The comments about 16 tiles and the i = 15 example also describe the current size only.

Nothing else should need to change, provided Cells equals Size squared. A test should pin down that the build creates exactly Cells tiles. It should also check that tile 0 sits at x = 0.1605, y = 1.4005 and the last tile at the mirrored position, and that the refresh toggles stubs by port mask without indexing past pipes.